The WorkFlow signature controllers don't compile as they stand. Their catch blocks log with `LogInterface.LogCategory` members that the logging enum does not define, such as `StaticFile`, `ERROR`, `ERR`, `Saver`, `Data`, `Unknown` and `SystemException`. Some files also see `Models` as ambiguous inside the `ERPWeb.Areas.WorkFlow.Controllers` namespace. The compensation final day-rest signature controller needs to build again. Its failures in saving, sending mail and writing menu log data should still be logged, under a category that exists.

This controller has three catch blocks. One is in the final signature save, one in the send-mail thread, and one in the log-data thread. All three pass `LogCategory.StaticFile`, which the logging enum does not define, so the file fails to compile. The messages and the other arguments are fine. I'll switch all three to `LogCategory.Web`. That category fits errors raised from a web controller and its background threads, and it leaves the message text, the connection string, the branch and the user code exactly as they are. I could add the old names back to the enum as aliases instead. That would hide the drift, though, and it would spread duplicate categories across every caller, so I'd rather fix the callers. The sibling controllers get the same kind of fix, each one mapping to a real member such as `Error`, `Database`, `General` or `Exception`.

The second problem is name resolution. Inside `ERPWeb.Areas.WorkFlow.Controllers`, a bare `Models` probably resolves to some nested `ERPWeb...Models` namespace and not to the root `Models` project. Adding `using Models = global::Models;` inside the namespace pins it to the root without touching each reference. I still need to confirm that this alias doesn't clash with any other `Models`-qualified name in this file. The real test here is a clean build of the WorkFlow area. After that, I'd check that an exception during save still writes a log entry under `Web`.